Deleting a profile in the pad app can fail silently. If the file can't be removed (locked, permissions), the profile still disappears from the list and then comes back on next launch with no explanation. The user should be told the delete failed, and the list should stay as it is.

Right now `Del_Click` asks for confirmation, then wraps `File.Delete(_cur.FilePath)` in an empty catch and removes `_cur` from `_profiles` no matter what happened. An I/O or access error is swallowed, so the in-memory list and the disk disagree. I'll catch the exception, show "Delete failed: " plus the message in a `MessageBox` with the usual "TALNORIX NOW Pad" caption, and return before touching `_profiles`. That leaves the selection and list unchanged, so the user can retry. Retrying in a loop or deleting later would hide the problem, and reporting it is simpler.

On success I also clear `_saveFailed`. It is probably a flag for a failed save of the current profile, and it shouldn't carry over once that profile is gone. I still need to check where it is read. The fallback that recreates the default profile when the list is empty stays the same. A test should lock the file and confirm that the profile stays in the list and the error is shown.